The configuration form's code has small untidy spots. When the tree is built, the root node's name is assigned twice in a row. The save handler copies the dialog's file name into a local variable that is used only once. Clean both up without changing behavior, so the code reads more clearly.

While setting up the tree, the code builds root_node and then assigns root_node.Name = OMDS_ROOT_NODE twice on consecutive lines. The second assignment writes the same constant again and does nothing, probably a copy-paste slip. Every other node in that block, such as hardware_node and sources_node, gets exactly one Name assignment. Dropping the duplicate makes root_node match that pattern.

In the save handler, once ShowDialog returns DialogResult.OK, the code stores dialog.FileName in a local called filename and passes it straight to data.Save. The local adds nothing, so I'll pass dialog.FileName to data.Save directly. The save still happens only on OK and with the same path. Neither edit changes what the form does, so no other code needs to change. A test would only need to confirm two things: the root node still carries OMDS_ROOT_NODE as its name, and saving still writes to the file the user chose.